The color-image test writes its own PNG frame by hand. It creates a test folder, builds a bitmap and saves it, which duplicates what the shared test helpers already do for grayscale frames. The test should hand its color frame to the common image-writing helper so the boilerplate and the System.Drawing/IO dependencies go away.

The test fills a `colorImage` resized to 320 by 120 with 0xC04020. It then calls `TestFolder.Create()`, uses `CreateBitmap` with a fixed `Rectangle(0, 0, 320, 120)`, saves a single "frame.png", and passes that folder to `TestKernel.PlayImages`. `TestKernel.WriteImages` already does this folder-and-save work, but only accepts `Matrix` frames and converts each one into a `ColorMatrix`. So a test that already has a `ColorMatrix` can't use it without going through a needless conversion.

I'll split `WriteImages`. The `IEnumerable<ColorMatrix>` overload does the writing, sizing each bitmap from the frame's own `Width` and `Height`. The `Matrix` overload just projects to color and delegates, so its callers keep working. This test then calls `WriteImages(new[] { colorImage })` and drops the `System.Drawing`, `ImageFormat` and `System.IO` usings. The file name becomes "frame0000.png" instead of "frame.png". That is probably harmless because `PlayImages` takes a folder, but it's worth checking. The existing assertion on the captured `ColorMatrix` data still covers the behaviour.